Winning the last level of an area does not open the next area. After beating level 6, the last level of area 2, the map should claim area 3 for the player and show level 7. Today the player stays stuck at the area boundary.

When levels are loaded into AppModel's levels_library, each level is attached to its area by looking it up as areas_library[new_level.area]. Area numbers probably start at 1, while the library is indexed from 0. If so, every level is attached to the following area, and the last area's levels miss entirely or land in the wrong place. Deciding "last level of the area, so claim the next one" then works from the wrong level list, and area 3 is never added. The simplest fix is to index with area - 1 at that lookup. Shifting every caller that reads area numbers would touch far more code.

The test extends the existing map flow in the same run. It sets the player's hi-score, stars and max level for level 6 on the backend, and the stars and max level on PlayerModel, reloads MapScene and waits. It then checks that 3 is in AreasOwned and that a level node numbered 7 appears. That pins the boundary case, where the claim depends on the area a level belongs to.